The income summary page in the FormViewInCome report code is hard to work on. Its class and the fields it reads from have short names that say nothing about what they hold, so every change to the title, the arrears and parking table, the voucher list or the income item list starts with tracing what each name means. I want this page, and the report objects it draws its data from, to use names that describe their roles. The printed PDF must stay exactly the same. This matters because this page is the monthly summary that management actually reads.

The page class is a nested partial class of FormViewInCome named bj. Its ComposePage method builds the whole summary. The title month comes from alm.aio.datMains[0], and the accounting period line comes from datMains[1] and datMains[2]. The arrears row prints c2Sums[1] as the advance payment and c2Sums[0] as the arrears. The parking row prints c2SeatGGSums[0] with a 筆 suffix and formats c2SeatGGSums[1] through GetNumTag. The voucher heading uses sumC1Part1. The voucher rows come from c1Part1, and the income item rows come from c1Part2. Both lists are numbered by the shared counter alm.n, which is set to 1 before each loop. All of this works. The trouble is that bj, alm and aio say nothing. You have to know that alm is the object holding the report data and that aio is its owner, which carries datMains.

I am giving these descriptive names. The class becomes IncomeSummaryPage, alm becomes ReportData, and aio becomes Owner. I am leaving the data fields as they are: datMains, c2Sums, c2SeatGGSums, sumC1Part1, c1Part1, c1Part2 and n. Their names are terse, but they are used across the report code, and renaming them would widen the change a lot. I could also turn the shared counter n into a local variable for each loop. That would look cleaner, but n belongs to the data object, and other code may read it. Changing it would be a behaviour change, not a rename, so this pass keeps it a field on ReportData and keeps both resets to 1.

Because bj is a partial class, every declaration of it has to be renamed together, or the compiler sees two different classes. The fields alm and aio are probably declared in another part of the project, so those declarations and every other use must move to the new names as well. Other nested classes reach the same data through chains such as ame.amd.alm in the store payment page and the bg layout caches in the A1 summary report. They are getting matching renames at the same time, such as Kind.Voucher.ReportData and SharedLayouts, so the whole set stays consistent. I still need to search the rest of FormViewInCome for any leftover uses of the old names before building.

Comments need the same care. One comment names "alm.n" directly and has to read "ReportData.n", or it will point at a name that no longer exists. The other comments already describe behaviour that stays the same. The heading count still comes from sumC1Part1 rather than c1Part1.Count. The voucher label still spans c1Part1.Count + 1 rows. The income label still spans exactly c1Part2.Count rows. The remarks cell is still blank. I am keeping all of them.

Edge cases matter only because nothing should shift. The arrears cells must stay in reverse index order, with [1] before [0]. The RowSpan casts to uint must keep their expressions. The sum built from the e[2] strings must keep using the same values that are displayed. A rename keeps all of this as long as every reference is updated and none is swapped.

For a check, the strongest pin is an output comparison. I would render the income summary PDF for a fixed month both before and after the change and compare the text. That should confirm the title month, the period dates, the advance payment and arrears figures, the parking count and amount, the "本月收入共計" count, and that both lists number from 1. A clean build matters just as much here, because it shows that no partial declaration or cross-class reference was missed.